The IAP manager hardcodes 3 as the number of product slots, both for sizing the item array and for how many configs get read at init. Adding a new IAP type means finding and bumping these numbers by hand, and if one is missed, indexing breaks. The slot count should follow the IAP type enum automatically.

Right now the constructor allocates iapItems as an array of 3, and InitIAPObjects loops with a local count of 3, reading gameConfig.iapConfigs[i] for each slot. The array is indexed by (int)IAPType, so its size is only correct as long as the enum happens to have exactly three real members. That coupling lives only in a comment. I want both sizes taken from a sentinel member at the end of IAPType, cast to int, so they stay in step with the enum by construction. The tracking code gets the same treatment with TrackingType.TrackingTypeCount in place of 26, which keeps the pattern uniform.

The sentinel has to stay last in the enum, and nothing should treat it as a real product type. Switches or UI that iterate over IAPType probably need a check for that. The loop still assumes gameConfig.iapConfigs has at least as many entries as the enum, so adding a type also means adding its config entry. A test should assert that iapItems.Length equals the number of real IAP types and that init fills every slot without going out of range.